The achievement banner code, while it pays out coins for the achievement on screen, carries a redundant conversion that clutters an otherwise simple line. Tidy it so the intent reads plainly, without changing where the coins start or how many are awarded.

When the queue is not empty, the banner computes the coins' start point from the UI camera. It takes viewport (0.9, 0.1) at the near clip plane through ViewportToWorldPoint, which returns a Vector3. That result is wrapped in parentheses and explicitly cast to Vector2 before going into startPos. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast and the extra parentheses add noise and say nothing new. Assigning the result straight to the Vector2 local gives the same x and y, and the value passed to GameManager.Instance.ChangeCoins stays the same. I'm keeping the declared type as Vector2 rather than switching to var, so the dropped depth stays visible at the declaration.

This belongs to a wider readability pass. For example, the character menu's per-slot variable is being renamed from characterTemplate to characterInstance. None of it should change behaviour. A check only needs to confirm that coins still fly in from the lower-right corner and that the banner's payout is unchanged.